The PB6000 control's interop library only partly supports events today. Code built on it has no way to subscribe to the control's events such as NewDatalogValues or CommStatusChanges in the usual .NET way, and the shared interop tests skip PB6000 entirely. It should get the same event support and test coverage that the other control libraries already have.

The shared test file runs each library's coclass interface through CoClassMembersKeepTheDispIdsOfTheirInterfaces and each event interface through EventInterfaceNamesItsSourceAndProvider. DATASHARERLib, CA3460NETLib and AUTOLOG2XXXDRIVERLib are listed there, but PB6000Lib is not. That is probably because PB6000Lib has nothing to list yet. Its class has methods such as AboutBox at DispId -552 but no events. There is also no _DPb6000Events_Event interface with a ComEventInterface attribute naming _DPb6000Events and its provider, and no Pb6000 coclass interface that joins _DPb6000 with the events.

I'll add those types so PB6000 follows the same pattern as the other libraries, and let its event provider implement the event interface. Then the cheapest way to guard PB6000 is to add Pb6000 and _DPb6000Events_Event as new InlineData rows in both theories. That way it gets the same checks as every other library, with no separate PB6000-only tests for these properties. The theories should confirm that Pb6000's coclass members keep the dispids of their interfaces, and that the event interface's attribute names _DPb6000Events as its source and _DPb6000Events_EventProvider as its provider. The behaviour of adding and removing handlers and of disposing is covered in a separate PB6000 test class.